The new Work_order_2024 form, which takes over from the earlier work order forms, needs shared grid helpers that the grid functions class lacks today. Column defaults should be settable from any list of strings, not only arrays. There also needs to be a single call that sets a grid's border, row selectors, filtering, add-row and cell-click behaviour. Without these, each form repeats the same grid setup code.

Today the grid functions class has an overload of set_grid_column_default_settings that takes arrays of column widths and default-show flags. It also has a layout helper that sets RowSelectors from show_rownumbers or show_row_select_box and casts a border_style value. The new work order form probably builds its column lists as other string sequences, so I'll add an overload that takes IEnumerable<string> and forwards to the array version through ToArray(). That keeps one implementation and calls stay unambiguous, since array arguments still bind to the array overload. I'll also add an extension method on UltraGrid, set_grid_override_settings, that maps plain booleans to Infragistics values. borderStyle chooses Solid or None, and rowSelectors chooses True or False.

I'll keep the filter flag as filterHide, with inverted meaning: true turns row filtering off. aRow chooses TemplateOnBottom or No for AllowAddNew, and cellClickAction is passed straight through. The inverted filter flag is the edge most worth a test. A test should check each pair of settings on a fresh grid, and check that an IEnumerable input behaves exactly like the array call. The call sites in the new form still need a review.